The Start methods in CheckPlacing and CheckPlacingFixedPos wrap values that are already Transforms, from transform.Find and transform.parent, in redundant (Transform) casts. This clutters the code. I want those casts gone, with behaviour left exactly as it is.

In Start, CheckPlacing looks up the "Placing" child with this.transform.Find("Placing") and casts the result to Transform before asking for its Renderer. It also casts this.transform.parent to Transform before calling GetComponentInChildren for the NavMeshObstacle. Both expressions already have type Transform, so the casts do nothing except make long nested parentheses harder to read. Removing them changes no semantics. The Renderer, NavMeshObstacle and BoxCollider casts stay, because GetComponent(typeof(...)) returns Component and those casts are needed.

The same pattern is copied into the subclass CheckPlacingFixedPos. It appears in its overridden Start and in checkPos, on the Building lookup and the fixedPos comparison, so I clean those up at the same time to keep the two classes consistent. I'm not moving to generic GetComponent<T>. That would be a wider style change than this cleanup needs. No test is really needed beyond checking that it compiles and that placement still turns red and green as before. A null from Find or parent would still throw as it does now.